A bulk sync writes many source mappings, but afterwards nothing tells which source records it wrote and has not yet finished handling. The sync needs to store a map state with each such mapping, check it, and clear it per record or for all records, as it already needs to for persons, facts, citations and repositories.

Today the source sync provider interface only offers an AddSource that takes the local id, the online id and the two dates, so a mapping carries no marker of the bulk pass that wrote it. I am adding an overload of AddSource that takes a mapState, plus IsTemplate(amtId), SetIsTemplateToNull(amtId) and ClearAllIsTeplate. These follow the same shape being added to the person, repository and citation providers, so the sync code can treat all of them alike. The misspelled name ClearAllIsTeplate is awkward, but it has to match the other interfaces. The SQLite source provider implements the overload by calling the existing AddSource and then SetTemplateState, and the shared base adds the IsTemplate column to older tree files the first time it is used.

I will check that the base class provides the IsTemplate and clear members for the source table, because the provider itself only defines the new AddSource. A test should check that adding a source with a map state makes IsTemplate true, that SetIsTemplateToNull turns it false for that record only, that ClearAllIsTeplate clears every record, and that a tree file without the column still works.